The dealer's profile dialog shows the next shift time with the 24-hour hour next to an AM/PM marker, so an 8 PM shift reads "20 PM". It should show the 12-hour hour, such as "8 PM", so players can read when the dealer returns.

The view builds txtNextShift from the short month name, the day and then time.Hour. That is the 0–23 value, and it is followed by the invariant "tt" marker. The code's own comment says 15:00 shows as "15 PM". I want the hour formatted in 12-hour form with the invariant culture, so 20:00 becomes "8 PM". Using "%h" is the single-specifier form of "h", and it avoids writing my own modulo arithmetic, which would get noon and midnight wrong by giving 0 instead of 12. The month part stays culture-based. The comment needs updating to match.

The test should set up a known shift. The dealer's next shift is twelve hours after the room's EndTime, so I set R1's EndTime to tomorrow 20:00 local time minus twelve hours, in Unix seconds. Then the dialog should end with " at 8 PM". An hour of 20 catches the bug directly, because the old code would give "20 PM".